Two on-hit card problems. First, there is no "Moonwalk" card: it should be an on-hit trick that, for a while after a bullet lands, makes the victim walk the opposite way to the horizontal direction they are pressing, then wears off so normal control returns. Second, "Catch 'em all" pulls the marked player to where the next round lands. When that round hits the floor, the player should be set down above the floor, not in or under it, so they don't clip into the level.

The on-hit tricks already share an input hook: a Harmony postfix on GeneralInput.Update checks Tricks.Active per player and, for CursedGun, flips aimDirection. Moonwalk fits there. Negating only the x component of __instance.direction after GeneralInput has built it reverses walking but leaves vertical input and z unchanged, so jumping and crouch-style input still behave. Because it runs on the victim's own client like the other tricks, movement stays in sync with no extra networking. Scaling velocity in the movement code would be the other obvious place, but it would fight acceleration and knockback. Flipping the input keeps the effect honest. I still need to register the card and give the trick a limited duration, and update the comment above the patch.

For Catch 'em all, the pull probably moves the mark to the raw impact point. A round that hits the floor then puts the player's centre at or below floor level. The landing spot needs lifting clear of the surface before the player is placed there.

Tests: for Moonwalk, hold p2's move input to the right and shoot once. Record the frame where p2's health first drops. About 60 frames later p2's x velocity should be clearly negative, and by 200 frames it should be positive again, which shows the effect both works and expires. Reset moveInput afterwards so later tests are unaffected. For Catch 'em all, record p2's y on the first frame after the second round where p2 has moved more than 3 units back. Assert that it is above GameRunner.FloorY.